The blur effect's pass count is stored in a local named `num`, which says nothing about what it counts. Anyone reading the zero-pass early exit or the render loop has to trace it back to learn it means the number of blur passes. The name should say that directly, and behaviour must not change.

The code reads the intensity from ParamList[0] at info.renderTime, casts it to float, scales it by 15.0 and truncates it to an int. The result is stored in `num`. It returns false when `num` is zero, and otherwise loops `num` times over a 512x256 CycleTarget ping-pong pair. The comment above already explains the scaling: 0.5 gives 7 passes and anything below 1/15 gives 0. But the variable name hides that meaning, so I'm renaming it to `passCount`.

This is only a local rename. The three uses are the declaration, the zero check and the loop bound, so nothing outside this method has to change. The arithmetic, the cast order, the early return and the loop bounds stay exactly as they are, and so does the Japanese inline comment. Because behaviour is unchanged, an existing test that checks the pass count (for example 0.5 gives 7 passes, and a value below 1/15 skips rendering) should still pass as it is.